The terminal's compare page no longer builds against the current frame and binary-diff APIs. The text-drawing call now takes its width cap under a different argument name. A differing byte run now describes itself by offset and length rather than by start and count. The compare page's binary note and hex-run header still use the old names. Bring them in line so the terminal compiles again. Nothing the user sees should change: the same wording, tones, truncation notice and byte counts as today.

The compare page draws two lines I care about here. Row 5 carries the byte-identical or "Bytes differ" note, and its tone is Success or Warning. Row 9 carries the header above a hex run. Both go through `frame.Put` with the cap passed as `width: _width`, and that named argument has to become `limit: _width`. The header reads the run's position from `range.Start` and its size from `range.Count`. These now have to be `range.Offset` and `range.Length`. The work is a mechanical rename at the call sites. The surrounding files are probably getting similar renames, for example snapshot `References` becoming `Roots` and `GoToResult`'s flag changing name.

The header logic itself must keep its meaning. A run counts as truncated when `sample.Offset + length` is still below the run's end, and length is the larger of the left and right sample lengths. That end used to be `Start + Count` and is now `Offset + Length`. The "shown" figure is measured from the run's start, so it becomes `sample.Offset + length - range.Offset`. The differing-byte count comes from `range.Length`. I'm not changing the `FitKeys` fallbacks: the four truncated variants and the two plain ones keep their exact text, with only the offset source swapped. The note on row 5 only changes its argument name. Its truncated branch still says "more runs beyond the 10,000 shown" or "more than N hex runs".

I'm not adding compatibility shims or aliases for the old names. Keeping two names for the same property would let both spellings spread again. The compiler already finds every stale use, so renaming at the sites is the cleaner choice. I still need to check any other file in this partial class that reads binary ranges or calls `Put` with `width:`. The hex rendering below the header, which computes offset digit width, probably touches the same range type too.

For tests, the header should be pinned with a run whose sample stops early. The comment's example works: a run at 0x100 with a sample ending at 0x140 should report 64 bytes shown and use the "first … shown" form. A second case should check that a sample covering the whole run gives the plain `Offset 0x… · N differing bytes` header. The note should keep the Success tone when the files are equal and the Warning tone otherwise. A narrow width should still fall back to the shorter wordings.